BuildMaster can only authenticate users against the user directories it already supports, so a team whose accounts live in a plain LDAP server such as OpenLDAP cannot sign in with those accounts. The user directories page should offer an LDAP directory that an administrator sets up with a name, server address, port and base DN. Once it is added, a directory user should sign in with their directory password, receive the privileges granted to their directory groups, and be refused with the usual failed-login message when the password is wrong.

Today the "create new directory" page under /administration/security lists the directory kinds BuildMaster knows. Each kind links to its own form, and the log-in page checks credentials against whichever directories are configured. Group-based privileges already exist: Security_AddPrivilege can grant a role to a principal of type "G", and the view-effective page shows what a user ends up with. What is probably missing is a directory that can bind against a generic LDAP server, look users up under a base DN, and resolve their group memberships. Without it, none of that group machinery can apply to LDAP accounts.

The directory itself, its registration so that it shows up as a link on the create page, and its settings form are changes in other files. In this file I want one end-to-end test that exercises the real path. It should find the LDAP link on the create page, fill in the form with "Directory", 127.0.0.1, the port and "dc=example,dc=org", and save. A dana in that directory should then be able to sign in. I prefer a real OpenLDAP server to a fake LDAP client. Binding, the password check and group lookup through groupOfNames member attributes are exactly where a mock would lie about behaviour.

So the test needs a small helper that starts Debian's slapd. It writes a minimal slapd.conf with the core, cosine and inetorgperson schemas and an mdb database in a fresh temp folder. It seeds an LDIF containing the base entry, uid=dana with password dana-pass, and a deployers group listing dana, loaded with slapadd before the server starts. To get a port, I bind a TcpListener to port 0 on loopback, read the port and release it, then pass it to slapd with -h. A small race exists between releasing the port and slapd claiming it, which I accept for a test. Because slapd needs a moment to come up, I poll with a TCP connect, up to 100 attempts with 100 ms between them, before handing the port back. Dispose kills the process, waits for it to exit, and deletes the folder.

For privileges, I create a "Deploy Watchers" role holding Builds_ViewBuild and grant it to the group "deployers" as type "G". This way the test shows that group membership from LDAP actually translates into BuildMaster privileges, not just that the password is accepted.

The assertions are threefold. First, posting "dana"/"wrong" to /log-in shows "Your login attempt was not successful." Second, posting the right password redirects to "/". Third, the admin's view-effective page for user "dana" lists Builds_ViewBuild. The wrong attempt goes first so that a successful session cannot mask it.

Cleanup belongs in a finally block so that one failing run does not break later tests. It deletes every user directory named "Directory" and calls WebSecurity.ClearCache, because cached directory or privilege data would otherwise leak into other tests sharing the host. The slapd helper is disposed through its using. The test depends on /usr/sbin/slapd, /usr/sbin/slapadd and the /etc/ldap schemas being present, so the test environment probably needs the slapd package installed, which I still need to check in the build setup.